The timetable importer that loads a Carreira's file into DatabaseCarreiraNum has two faults. If the file ends with a blank line, as many exported files do, the table shrinks to a single column, because the width comes from whichever line was read last. If the file cannot be read at all, the table that was already there is replaced by an empty or half-filled one. The width should be that of the widest line, so trailing blank lines do no harm. A file that cannot be read should leave the existing table exactly as it was.

Start resets Linhas, Colunas and VerificaLinha, picks a path from Carreira and calls Load. It ignores Load's result and always calls BaseDadosManager, which probably rebuilds DatabaseCarreiraNum from whatever Load collected. Inside Load, Colunas is set to i + 1 for every field of every line. So it ends up as the field count of the last line read, and a blank line counts. A trailing newline-only line splits into one field, which would probably make Colunas 1, and every row is then copied at that width. When Load throws, its catch logs the error and returns false. The comment there says the rows read before the failure are kept, so BaseDadosManager builds a table from partial data or from nothing.

For the width I want Colunas to be the largest field count seen, so Colunas = Math.Max(Colunas, i + 1). This works because Start already resets Colunas to 0 before loading. I could skip blank lines instead, but that would also skip lines of empty separators, which the reader deliberately handles through VerificaLinha. Taking the maximum is simpler and does not care which line is short. For failures, Start keeps the bool from Load and calls BaseDadosManager only when it is true. An unknown Carreira loads nothing, but that is not a failure, so it still produces the 0 by 0 table, as the comment says. Linhas and Colunas keep whatever values Load reached before the failure. That should not matter if only BaseDadosManager reads them, but it still needs a look. Both comments need rewording to match the new behaviour.

Tests should seed DatabaseCarreiraNum with a recognisable one-cell table. The first test adds a trailing blank line to the ToursMeioDia fixture and checks that the width is still 3. The second uses a Carreira whose file is missing and checks that the seeded width and data survive.